In the edit form, loading a new image while only the first stored image has been fetched gives a wrong result. The new image lands right after that first image, and the remaining stored images turn up after it later, so its place and the counter are off. Also, removing an image that was just loaded in the same form marks it as deleted, so saving then tries to delete a record that was never stored. A newly loaded image should come after the whole stored set, and removing it again should simply discard it.

Right now ShowData loads only the first image. The rest are fetched only when Next reaches the end or when Remove is used, and m_allImagesSelectedFromDB stops a second fetch. The Load path builds a MyImageData1 with m_action 1 and puts it in m_imageList without fetching first. When the later fetch happens, the stored images come after the added one. The ordering and the "n/m" counter in gbImage2 then no longer match. Remove always sets m_action to 2. For an entry that was added and then removed, that leaves a "deleted" entry with no real m_imageId, and saving would try to delete by it.

My fix has two parts. First, Load does the same guarded fetch that Remove already does, calling SelectAllImagesFromDB and setting the flag before it builds the new entry, so the entry goes after the full set. I keep it eager at that point rather than trying to insert new images in the right place after a lazy fetch, because that would mean working out positions against a list that is only partly filled. Second, in Remove, an entry whose m_action is 1 leaves the list through RemoveAt. Only stored entries get m_action 2. The class comments need the same wording change.

The edit test should store three images. In edit, it loads a fourth and expects "4/4". Removing it should give "1/3", Next should give "2/3", and removing again should give "1/2". After save, m_imageQnt should be 2 and the edited text should be kept. No messages should come up along the way.